Privacy mode does nothing. With the setting on, the user's own name still appears unchanged in what the client shows: chat, room users, room info, furni, friend lists and so on. Anyone watching the screen, or any screenshot or stream, exposes the account name. While the setting is on, the user's name should be hidden in all of these places.

At present PrivacyController has an empty constructor. It takes the extension, the config provider and ProfileManager but never uses them, so PrivacyMode has no effect. The name can reach the client in many incoming messages: UserObject, Users, Chat, Shout, Whisper, GetGuestRoomResult, Objects, Items and FriendListFragment. Writing a parser for each of these structures would be a lot of work and would break easily. My plan is to intercept each of them inbound and replace every occurrence of the UTF-8 bytes of the user's name with asterisks of the same length. Keeping the length the same matters because these bodies probably carry length-prefixed strings, so the prefixes stay valid. I rebuild the packet only when at least one replacement happened.

There are edge cases. If PrivacyMode is off, UserData is null, or the name is empty, the handler does nothing and the packet passes through unchanged. Matching is a raw byte search, so the name is also masked where it is a substring of other text, for example inside another user's name. The settings are read on every message, so toggling PrivacyMode takes effect immediately. A test should feed packets that contain the name once, several times and not at all, and check that only the matching bytes become asterisks, that the length is kept, and that packets with no match stay untouched.